The webcam mode enumeration that walks a capture filter's pins and reads each pin's stream capabilities is hard to follow because its local names describe the wrong things. The pin counter is called a "moniker", though the device already has a real moniker. The pin limit reads as a limit on formats, though formats are counted separately. The capabilities buffer is called an array. I want names that say what each value is, so the loop bounds and buffer use can be checked at a glance. Behaviour must stay exactly the same.

The method adds a source filter for `webcamDevice.Mon` and then loops over pin indices. For each index it asks `DsFindPin.ByCategory` for a Capture pin, then a Still pin, then a Preview pin, and takes the first match. The loop runs while a pin is found and `moniker++ <= maxFormats` holds. With the constant at 5 and post-increment, it reads indices 0 through 5, which is at most six pins, and it stops at the first index with no pin of any of these categories. For each pin that is an `IAMStreamConfig`, it allocates one buffer of `iSize` with `Marshal.AllocCoTaskMem`. That buffer is reused by every `GetStreamCaps` call, counted by `format` up to `iCount`, and freed after the last call.

The names are the problem. `moniker` is a pin index and has nothing to do with the device moniker in the same method. `maxFormats` caps pin indices, while the format count comes from `iCount`. `assignedArray` is a raw unmanaged buffer handed to `GetStreamCaps`, not an array. Anyone checking the bound or the buffer's lifetime has to translate each name first. The existing comments already describe the real meaning, so the names should match them.

I'm renaming the three locals to `pinIndex`, `maxPinIndex` and `capsBuffer`. I'm keeping the loop shape, including the post-increment inside the condition, because rewriting it as a `for` loop or moving the increment would risk changing how many indices are read. That count is described precisely in the comment above the loop. The constant stays at 5, and the comparison stays `<=`. Since these are method locals, nothing outside this method should need to change. Similar misleading local names in the streaming controllers are being tidied in the same effort, also without any change in logic.

A test should confirm the behaviour is unchanged. With a filter that exposes pins at more than six consecutive indices, only indices 0 to 5 are enumerated. Enumeration stops at the first missing index even if later indices have pins. All of a pin's capabilities are read through the single buffer, and a call that returns no media type is not mistaken for the previous one's result. Formats that are not supported still end up in the not-supported list.